A method in RequirementList that checks whether every requirement entry is non-null removes null entries from m_requirements while it is still iterating that collection in a foreach. This can throw once a null is found. The method should clean out the nulls reliably and still report whether any were present.

Right now the method walks m_requirements with a foreach. When it hits a null entry it calls m_requirements.Remove(req) straight away and sets return_value to true. It returns the inverse of that flag, so the result is true only when no null was found. Changing a collection while a foreach enumerator is walking it probably makes the next MoveNext throw, so one null entry is enough to break the check. I keep the single loop that detects nulls and sets the flag, but it only counts them into nullCount. After the loop finishes I call Remove on a null reference once per counted entry.

I could have switched to a reverse index loop or a RemoveAll-style call. The count-then-remove approach keeps the existing detection loop in place and only needs Remove, which the code already uses. The return value is unchanged. A test should build a list with several nulls, including adjacent ones. It should confirm there is no exception, that the method returns false, and that every null is gone. A list with no nulls should still return true and stay unchanged.